Our controller rumble calls pass a bare `0` as the controller argument to `GamePad.SetVibration`. It works, but nothing says it means "player one's pad", so it reads like a magic number. The calls in the double explosion, the single big explosion, the burger blast and Cindzy's run attack should name player one's controller explicitly. Rumble strength and timing should not change.

In `_DoubleBang` the coroutine sets full rumble when the flash fades out. Inside the explosion loop it drops to 0.5 at frame 10, 0.25 at 15 and 0.1 at 20, and it sets 0 after the loop ends. Every one of those calls passes the literal `0` as the first argument. That only compiles because C# lets a constant zero convert implicitly to any enum. So the intent, "first player's pad", is hidden behind a conversion rule. If the call's overloads or that enum's ordering ever change, the call could quietly target something else.

I'll pass `PlayerIndex.One` at each call. I could add a rumble wrapper or a configurable player field instead. But these effects probably only ever drive the first controller, and a wrapper would touch more code than this clarity fix needs. I have to convert every call in the file, including the final reset to zero. The same pattern exists in `_BigBang`, `Burger` and both `OnComplete` resets in `Cindzy_atk_Run`, so those change too. It's worth searching the project for any other `SetVibration(0` calls. A check should confirm that the same intensities fire on the same frames, that rumble ends at zero after each effect, and that no bare-zero call remains.